The timer field `hook_time` in PlayerMovement also drives the guillotine death delay, not only the hook death. The name suggests it belongs to the hook alone, which misleads readers. Rename it so it describes the shared death-delay timer, with no change in behavior.

Right now one float, `hook_time`, counts up by Time.deltaTime in two places. One is the hook-grab branch, where the player is pinned to `hook_transform.position + hook_offset` and "GameOver1" loads once the timer passes 3.0f. The other is the `IsGuillotineDead` branch, which waits the same 3.0f before choosing a random game-over scene. The guillotine code reusing a field named for the hook is confusing. Someone could easily think the hook owns it and reset or repurpose it without seeing the guillotine path. I'm renaming it `dead_time` because it really measures time since a death began.

I'm keeping one shared field rather than splitting it into separate hook and guillotine timers. Only one death state should be active at a time, so one timer is enough and the logic stays identical. The declaration and all four uses change together. I should still search the project for any other reference to `hook_time`, such as a reset or a serialized value, though a private field probably has none. This is a pure rename, so no new test is needed. Existing play-throughs should still show each game-over scene loading after more than 3 seconds.